A pump that depends on another part (PumpMod2 needs 'New Hoses') should only be buyable once that part is owned. Today only the pump sheet's buy button enforces this; the backend does not. The backend should refuse such a purchase, and the player should get a failure notice.

Right now UpdateBuySellInfo in PumpSheet folds `p.DependsOn != null && !p.DependsOn.Owned` into its "can't buy" flag. The dependency rule therefore lives only in the UI. APIManager.Parts yields no dependency information, so the server side probably sells a dependent part to anyone who asks. I want the rule in one place, the API. So I give each part a Requires field: the DependsOn ID for upgrades and pumps, and -1 for everything else. The buy path can then check that the required part is owned. I then drop the client-side check so the sheet just reflects the server's answer, rather than keeping two copies of the rule that could drift apart.

The pump test should pin down the failure case. With funds at $5000 and no hoses, clicking PumpMod2 then BuySell leaves funds at $5000. The "Requires 'New Hoses'" label stays. The notification reads "Transaction failed, please try again later!". After PumpMod1 is bought, the same purchase succeeds and both mods unlock.